The debug panel helper builds its vertical-layout, size-fitted panel by hand, and that copies the tab-content setup already in the tuning panel controller. It also repeats the same subscribe/resubscribe and destroy logic found in other presentation controllers. The panels should stay as they look now: same name, anchors, width, color and 8-pixel padding. Each piece of setup should live in one place, so a later change to one copy does not quietly drift from the others.

Right now CreatePanel makes a GameObject with a RectTransform, Image, VerticalLayoutGroup and ContentSizeFitter. It sets the layout by hand: spacing 4, upper-left alignment, control width and height, expand width only, and a vertical fit to preferred size. TuningPanelController.CreateTabContent already builds a size-fitted vertical content object, and its comment says the fitter sizes it to its rows' preferred height. I'll make that method internal and call it. Then I rename the result, add the Image with PanelColor, apply the anchors, pivot, position and width as before, and set padding to 8 on every side. I'm not sure CreateTabContent uses the same spacing, alignment and child-control flags, so I need to check that before I rely on it. It also has to parent with worldPositionStays false, and it must not already add an Image.

The same cleanup goes to the other controllers. DestroyRoot becomes internal on GenericGroundEffectVisualsController, and the copy elsewhere forwards to it. The LateUpdate resubscribe loop moves to HitVisualsController.Resubscribe. A test should check that a created panel's name, anchors, pivot, sizeDelta, image color and padding match, and that it still fits its height to its children.